The stress summary on both printed report pages positions each value and its unit label with two locals named yLoc1 and yLoc2, but they are horizontal positions, not vertical ones. Anyone adjusting the layout is misled into thinking they control row height, and the "dont move" warnings make people afraid to touch them. Please give these positions names that say what they are, on page 1 and page 2 alike, so the layout code reads correctly. The printed output must not change at all: same positions, same unit-dependent offsets, same OK/NG results.

Both page-rendering methods declare two ints, yLoc1 and yLoc2, and set them from _columnModel.UnitsVariables.Units: when it equals "me" they get 230 and 240, and for any other units they get 240 and 250. On page 1 they feed the rows for ft, fc, fbx, fby, fvx and fvy; on page 2 they feed the bearing rows for fc and Fc*. In every call the first one is the x argument of DrawString for the formatted value, passed together with sf, and the second is the x argument for the UnitsVariables.Psi label. The y argument is always the literal 20, and the rows move down through TranslateTransform(0, 20).

So the names describe the wrong axis. The comment above the first value draw already talks about "the value x position", which contradicts the variable names directly below it. That mismatch is the whole problem: someone reading yLoc1 alongside a constant 20 could reasonably think the 20 is x and try to fix something that is not broken. I want names that state the role of each number, so valueX for where the numeric value is placed and unitX for where the unit label goes.

I am deliberately keeping this a pure rename. The code also suggests going further, since the same if/else block is copied into both page methods, and lifting it into a shared field or helper would remove the duplication. I am not doing that here. The page 2 comment says the shared columns are there to keep both pages aligned, and the page 1 block carries "working properly, dont move!!!!" warnings. A rename leaves every number and every branch exactly as it is, so the risk is close to nil. Deduplicating can come later as its own step if someone wants it. For the same reason I am leaving the warning comments in place and only renaming the variables on those lines. I am also not touching the NG/OK column at 280 or any comparison against FtPrime, FcPrime, FcAsterisk and the rest.

There are no real edge cases in behaviour. Both branches keep their values, 230/240 for "me" and 240/250 otherwise, and the comparisons stay strict greater-than, so equal values still print OK. What I do have to watch is completeness. Because these are locals, any use I miss will fail to compile rather than silently use a stale value, which is reassuring. Still, I should search each method for any remaining yLoc1 or yLoc2 outside the stress and bearing blocks, and also check that no other variable in the file is already named valueX or unitX, so the new names do not clash.

Nothing outside this file should need to change, since the variables never leave their methods. I will also reread the explanatory comments near the draws. The one about the value x position now matches the code, and the page 2 comment about shared columns still holds, so neither needs rewording.

For verification, the print output should be identical before and after. If the project has any rendering or print-preview comparison, running it for one report in "me" units and one in the other units would confirm that the value and unit columns land in the same place and the OK/NG flags match. Without such a harness, a successful build plus a visual check of both pages in each unit system is enough for a change this mechanical.